The automatic colonist production that comes with the fifth research entry (research[4]) at level 1 has no test checking that it works. After a short wait, a plausible number of new colonists should appear, and all of them should be yellow. The test should catch any regression in either.

The existing main-menu test checks two things: that neu rises by at least 15000, and that each Auto{colour} label shows the matching alienTotal entry for Yellow, Green, Purple, Red and Blue. It never checks what the automatic production adds, or which colour gets it. I extend that test instead of writing a new one, because it already has a game running and the screen read. First I zero all five alienTotal entries so the starting point is known. Then I set research[4].lvl to 1 and set autoTimer to 0.5 so a production tick probably falls inside the wait, and run "wait 1".

Frame timing in the test harness is not exact, so I assert a wide range, 5*8 to 5*30, rather than one value. The second assertion pins down the colour: the sum of alienTotal must equal alienTotal[0], so every colonist is yellow. If production spreads across colours, or the research has no effect, one of the two assertions fails.